The rigid-tapping pad's view model cannot be driven from the test host. Constructing it, or switching its feed axis, posts the view's redraw through the application dispatcher. That path has to work under the tests too, so the debug cycle and its spindle-pulse curves can be covered end to end.

Two places in this view model post a follow-up notification at Loaded priority. One raises DrillTapDataChanged after DrillTapStarting. The other raises DrillTapDebugFinished after the axis setter raises DrillTapDebugStarting. Both use the BeginInvoke overload that takes the delegate first, then the priority, then a null argument array.

The test build's Application now derives from DispatcherObject and sets Current in its constructor, so these calls really reach a dispatcher. The tests post with the priority-first form, BeginInvoke(DispatcherPriority, Delegate). I'll switch both calls to that form, keeping Loaded priority and the same delegates. That matches what the tests use and is probably the only overload the test dispatcher supports; I still need to confirm that. Real WPF accepts either form, so production behaviour stays the same.

A test should build the view model over a DrillTap channel. It should check that X is picked as the current axis, drain the dispatcher at Loaded priority, then run the tapping cycle. It should then wait for DrillTapDebugFinished and check the spindle pulse counts.